The printed test protocol has two layout problems. When a block is read at three times (48h, 72h and 96h), the reading columns have to share the page with the fixed columns, and each reading column's grade must appear on the page rather than run off it. The options store multi-line header text joined by a lone CR, and those lines should print one under the other, not run together. Both problems affect what clinics hand out as the protocol. The behaviour should be fixed and covered by tests that read the produced PDF.

The case print tests seed one fixed scene in the constructor. Case 7 of patient Muster has block 1 with Nickelsulfat and Kobaltchlorid, read at D2 and D3. The test inserts its own catalogue rows for that: a diagnosis in tblSelectionCat, the test type in tblTestArtCat, two reactions and two times with ids '2' and '3'. That suits the existing PDF, folder and KIS tests. For the layout checks I want something different: a single substance read at the times and grades that the program's own create script already seeds. My understanding is that these are time ids 'm', 'o' and 'q' for 48h, 72h and 96h, and reactions 3, 4 and 5 for +, ++ and +++. The hand-made catalogue rows would probably clash with or shadow those seeded rows, so they cannot stay in the shared setup.

So I cut the constructor down to the patient, the case, Nickelsulfat at 5 in block 1 and the patch test. Kobaltchlorid, the hand-made catalogues, the readings and the reactions move into a private helper, ReadAtD2AndD3. The three existing tests call it first, so they see exactly the data they saw before. This is simpler than giving the layout tests a separate class with its own database, because they share the print entry point and the PdfText reader.

The KIS import test copies winalldatimport.dll from the build folder next to the tests, creates KIS\Import, and deletes both again in a Finally block. The options-import tests elsewhere need the same scaffolding. I move it into a shared TestKis.WithImportFolder that takes the import folder as an action argument. The assertions inside stay the same: one import, no second case, and the patient and case fields as before.

For the layout I add a helper, ProtocolText(sHeader). It inserts three readings with +, ++ and +++ for position 1 at the seeded times. It opens the case with KIS output to the test folder, format 0 (PDF), format string %F and the given Header option. It calls PrintProtocol(True) and returns the text of 7_Testprotokoll.pdf. The first test checks that "48h", "72h" and "96h" appear in order as a column header. It also checks that the Nickelsulfat row carries its concentration followed by +, ++ and +++ in order. The regexes allow any whitespace between cells, because PDF text extraction gives no column positions. I match the concentration as any non-space token before "%" so the test does not depend on number formatting. The second test passes "Hautklinik Teststadt", a CR, "Allergieambulanz" and a trailing CR. It expects the two lines separated by a line break, allowing padding and an optional CR before the LF. The trailing CR must not cause trouble either, which this exercises incidentally.

The tests only pin the behaviour down. The protocol printing code itself probably still has to change in two places: the reading-column widths have to fit the page, and the header has to be split on a lone CR as well as on CRLF. I still need to look at how the report builds its columns and header before deciding where each fix goes.

What the tests should guarantee is that nothing spills off the page when there are three reading columns. Each grade has to stay attached to its substance row in reading order, and header lines stored with a bare CR have to come out as separate lines. I also update the file's header comment to name these layout concerns.